The "previous month" option in the reporting filters returns the wrong records. For in-queue-since, item date and last-modified constraints, it includes everything from the start of last month up to now, so the current month's records get mixed in. "Previous month" should cover only last month's calendar dates. Otherwise reports for a closed month are inflated and stop matching what users expect.

In this handler, the "previousMonth" branch for each of the three constraint kinds (InQueueSince, Added, Modified) computes getStartOfMonthDateTime(-1) and filters with only a lower bound of `>=` that date. Nothing caps the range, so any record dated in the current month passes too. The filter behaves like "since the start of last month", not "last month". The fix is to add an upper bound: compute getStartOfMonthDateTime(0) and require the field to be strictly less than it. The exclusive `<` keeps a record stamped exactly at midnight on the first of the current month out of the previous month. The inclusive `>=` on the lower bound stays as it is. I use the helper with 0 rather than working out the month end myself, because it keeps both boundaries on the same clock and time-zone logic as the existing code.

The currentMonth branches only need a lower bound and stay as they are. The indexing report handler has the same previousMonth pattern and needs the same change. Its comments and its "apply constraints at all" gate should also recognise month types. This handler's gate condition probably deserves a look as well. Tests should pin three cases: a record on the last moment of the previous month is included, a record at the start of the current month is excluded, and a record on the first of the previous month is included. They should cover all three fields.